In AnalyticsManager, the method that reports the "GameDuration" event collects its values in a dictionary called startParameters. The values are days, hours, minutes and total hours of play, so they describe the game's duration, not its start. Rename the variable so its name says what it holds. Readers should not mistake it for start-event data.

The method builds a TimeSpan from Time.time minus _startGameTime, with seconds truncated. It fills a Dictionary<string, object> with Days, Hours, Minutes and TotalHours and passes it to Analytics under "GameDuration". The local is named startParameters, which probably came from copying a start-event method and suggests it carries start data. I'm renaming it to durationParameters to match the event name and the comment above it. I'm not inlining the dictionary or reshaping the call, so the edit stays a pure rename. This belongs with the other naming cleanups I'm doing: alien_string and channel in AlienDictionnary, _levelToLad in MainMenu, and _isDroping and _maintenanceIntutorial in ResourceItem.

The variable is local, so nothing outside the method refers to it. The keys, the value types and the event name stay exactly the same, and the analytics payload does not change. No new test is needed. I'll check that it compiles, and if someone wants a test, it should confirm that "GameDuration" still sends the same four keys.